Notes generated from agricultural weighing tickets have two faults. The header's ValorSenar holds the ticket's Senar rate (AliquotaSenar), not a monetary amount, which disagrees with the item. The observation text "GERADA POR TICKET AGRICOLA - TICKET NRO.:" prints the contract code instead of the ticket's own number. Both values should be correct on every ticket-generated note.

Today the note header sets ValorSenar to _ticketPesagem.AliquotaSenar. That is a rate stored in a field meant for an amount, so the header total does not match the item, which carries a calculated Senar value. The rule I want is the item's: when _cme.Senar is set, the value is ObterCalculoSenar(_ticketPesagem.Valor), otherwise zero. When Senar does not apply, the header therefore stops carrying a nonzero rate. I am not storing the rate elsewhere. I am not recomputing from AliquotaSenar inline either, because reusing ObterCalculoSenar keeps header and item consistent. Whether ObterCalculoSenar reads the rate from the ticket or from the operation still needs a look.

GerarObservacaoNota prints ticket.CodigoContrato after "TICKET NRO.", so users see the contract number where the ticket number belongs. It should print ticket.Codigo instead. The sibling note generators for tickets repeat both patterns, so I fix them the same way. A test should check three things: the header ValorSenar equals the item's computed value with Senar on, it is zero with Senar off, and the observation contains ticket.Codigo.